Info messages that contain curly braces break or come out garbled, because the text is treated as a format template. Quoted values logged under the feature flag also keep backslashes unescaped, so the quoting is ambiguous. Both should log the literal text.

Right now LogInfo hands the raw key to LogColored as the format string, with an empty argument array. Any "{" or "}" in ordinary text is then read as a placeholder, which probably throws or mangles the output. I keep the single LogColored path and escape the key by doubling each brace, so formatting gives back the literal text. Adding a separate unformatted overload would mean touching more call sites. A key with no braces comes out unchanged.

In the quoting routine, the first step is Replace('\\', '\\'), which does nothing. Backslashes in the value therefore go through unescaped, and the later StringTable replacements can't be told apart from a literal backslash. Doubling backslashes has to happen first, before those substitutions add their own. The comment above LogValue says the console shows the value twice. It probably describes the list that follows wrongly, so I rewrite it to say the key's group is set again to the quoted value alone. That still needs a check against the console code. Tests should log a key with braces and a value with backslashes, and confirm the literal output.